Assigning the database owner role fails for some accounts. A user name containing an apostrophe or a closing square bracket produces a broken SQL script. The installer should handle any valid account name, whether the script uses it as a quoted string or as a bracketed identifier.

Right now the code reads AssignDbOwnerScript.sql from the embedded resources and calls string.Format with the raw userName as the only argument, so {0} gets the name unchanged. If the script puts {0} inside single quotes, an apostrophe in the name ends the literal early. If it puts it inside square brackets, a ']' ends the identifier early. Either way the script the installer runs is malformed. The two contexts need different escaping, so one argument cannot serve both. I'll pass two: {0} with single quotes doubled and {1} with closing brackets doubled. I'll use the null-conditional so a null name still formats as before.

The embedded script also has to change. Each place that uses the name as a bracketed identifier needs {1} instead of {0}, and I still need to review the resource to find them. The comment about doubling literal braces stays accurate. A test should format the script with names like O'Brien and a]b and check two things: quoted uses come out with doubled apostrophes and bracketed uses with doubled closing brackets, and nothing else in the name is altered.